The workflow form models can only record that a participant came from the original assignment, the pool, or a fallback. They also support only the SQL Server, Oracle, DB2 and MySQL databases. We need to record more ways a participant is resolved, such as from users, a role table, a group member, a group's default participant, or a teamspace mismatch. We also need a legacy Oracle database option, so the routing code and connection code can say exactly what happened.

The participant-resolution enum ends at Fallback = 2, which is documented as "Original and Pool didn't work, assigning the first one". There is no way to say that a participant was resolved through users, a role table, a person picked from a group, a group's default participant, or that the teamspace didn't match. The database-type enum stops at MYSQL. I'll append the new members after the existing ones and leave the existing values alone, so stored integers keep their meaning. I'll set Resolved = 3 explicitly. The members after it take implicit values counting up from there. A new OracleLegacy member goes after MYSQL, which needs a trailing comma.

The values that persisted data and comparisons depend on must not shift. A test should pin Fallback at 2, Resolved at 3, and MYSQL's existing ordinal. Switch statements and mappings over these enums elsewhere probably need cases for the new members. The Oracle connection handling likely needs a branch for OracleLegacy, and I should check where it falls through to a default.